When copying the UAS Lite tables into a node schema, tbl_mast_nodeimages is copied before tbl_mast_sysimages. Node images probably depend on system image rows, so the copy can fail or leave references dangling. Node images should only be copied once the system images are in place.

Right now the copy sequence calls CopyUASLiteTable for tbl_mast_nodeimages (sequence seq_nodeimages, key ni_id) one step before tbl_mast_sysimages (seq_sysimages, img_id). If node image rows point at system images, which seems likely from the names, then inserting them first can break a foreign key or leave rows pointing at images that don't exist yet. The simplest fix is to swap those two calls so sysimages is copied first. I'd rather do that than disable constraints or defer checks: the list already seems to follow dependency order, since sensortypes comes before sensors. The other calls keep their place, and the sequence and key arguments for both tables stay the same.

I still want to check whether other copy lists in the project have the same order and whether the sequences are reset after the copy. A test should copy into a fresh schema and confirm that every node image row finds its matching system image.